The temperature pages (scatter chart, reading list and printed report) are still empty placeholders. Users need to see their temperature readings plotted against their own upper and lower temperature target band. Today a user's stored targets cover only glucose and blood pressure, so there is no temperature band to draw.

Today the TargetType enum ends at the blood pressure targets. targetColumn maps each target to its user column, and anything it does not match falls through to "UP_Dia_TargetL". getUserTarget returns that column's value as an Integer. If a temperature chart asked for a target now, it would have no enum value to ask with. If one were added without a mapping, it would silently read the diastolic lower target, which is wrong and hard to spot on a chart.

So I am adding UpperThermoTarget and LowerThermoTarget at the end of the enum, which keeps the existing members where they are. targetColumn gets explicit cases for "UP_ThermoTargetU" and "UP_ThermoTargetL". The fallthrough default stays as it is. The getUserTarget summary should state that temperature is stored in °C.

Still to check:
- Those user columns probably need to exist in the database schema, and their units need checking against how readings are kept (tenths of a degree).
- The chart code then has to convert the target into the user's thermometer unit.

A test should confirm that each new target reads its own column and never the diastolic one.